CMLString's Append overwrites the stored text with the new string instead of adding to it. Anything that builds a string piece by piece ends up keeping only the last piece. Append should produce the existing text followed by the appended text.

Right now Append just calls SetString(this_, pszString), so whatever the object held is thrown away and replaced. What it should do is build a fresh buffer holding the old text and then the new text. I get the current text through Get(this_). If that gives null, there is nothing to keep, so SetString with pszString is still the right call. If both strings are present, I allocate strlen(old) + strlen(new) + 1 bytes with AllocBytes and copy the old text and then the new text into it. Only after that do I call ResetString to release the old buffer, and then store the new pointer in the field at offset 4. The order matters: I copy first and reset afterwards, because pszOld points into the buffer that ResetString probably frees.

I write the pointer into offset 4 directly rather than calling SetString on the combined buffer. Going through SetString would most likely copy everything a second time, and the temporary buffer would leak. When the existing text is there but pszString is null, the object should stay as it is. I still need to check two things. First, that offset 4 really is the field Get reads. Second, that ResetString frees memory with the same allocator as AllocBytes. The tests should cover appending to an empty string, appending null to existing text, and doing several appends in a row.